The Photoshop action-reference helpers store each query in a throwaway local, such as a descriptor held in a dynamic variable and then an index variable, before returning it. This adds noise across the item-index lookups. Return the value read from ExecuteActionGet directly instead, so the helpers read consistently with no change in behaviour.

In this file, the item-index lookup for the target layer and GetItemIndexByName each build a reference. Each then stores the result of App.ExecuteActionGet in a dynamic descGet, copies GetInteger for "ItmI" into an int index, and returns it. The intermediates add nothing. The descriptor is read once, and nothing inspects the int before it is returned. I chain the call and return it directly. This matches how sibling helpers already end with App.ExecuteActionGet(...).GetInteger(...). Elsewhere, the same cleanup also renames the terse reference variables to reference.

The edge case is the one the comment names: an unknown layer name throws instead of returning a value. Chaining keeps that, because the exception still comes from the same calls and is not caught here. The return type stays int. A dynamic result converts implicitly at the return, just as it did at the old assignment. A test should check that a known name gives the same ItmI as before and that an unknown name still throws.